The enchanting (FuMo) panel still points at old shared definitions: it imports the `Cross` namespace, reads the one-key VIP threshold through `CommonConfig.FuMoOneKeyButtonNeedVIP`, and plays `SUIMusicDef.SubOpen` when the selected item's view refreshes. Other panels are being moved onto the project's current config keys, event IDs and sound definitions, and this panel needs to follow so it builds against them. The VIP gate for one-key enchanting must keep working as it does now: the price shows when the player's VIP level is high enough, and otherwise the panel shows the required level and blocks the action.

Three places in the panel read the one-key VIP threshold. The refresh code compares `VipManager.GetCurrentVip(...).Level` against it with `>=` to decide whether to show the yuanbao price. The else branch writes it into `UILabel_tips2` through the format string for name 70402. `UIButton_BtnOneKeyFuMo_Clicked` compares with `<`, shows the same 70402 message as a floating tooltip and returns early. All three use `FuMoOneKeyButtonNeedVIP`. The selection refresh also plays `SUIMusicDef.SubOpen`, and the file imports `Cross`. Those names belong to the old set of definitions. The other panels in this migration are switching to the current ones, such as `SCEvent` members and renamed `CommonConfig` and `SUIMusicDef` entries, so this panel has to switch too.

The matching current key for the one-key gate is probably `CommonConfig.OneKeyFuMoOpenLevel`. I'll replace all four reads with it and not leave any of them on the old key. If they split, the label could show one threshold while the click guard enforces another. I'd rather not wrap the lookup in a helper here. The other panels in this sweep swap names in place, and keeping this one the same makes the whole migration easier to review. The sound becomes `SUIMusicDef.ClickButton`, the nearest current entry. That may sound different from `SubOpen`, which I accept for a selection click. Once nothing in the file needs `Cross`, the import goes.

Despite its name, `OneKeyFuMoOpenLevel` is still compared against the VIP level, not the player level. I still need to check that its configured value is a VIP threshold. If it holds a player level, the gate would silently move. The boundary stays as it is: at exactly the threshold the price shows and the click goes through, since `>=` and `<` are complements. The max-level branch inside the allowed path, which hides the price when `_ItemfumoLevel == _ItemMaxfumoLevel`, stays unchanged. The `(int)` cast on the config value also stays.

A test should fix the gate at three VIP levels: one below, one at and one above the configured value. Below it, tips2 shows the formatted 70402 text with that number, the yuanbao count is hidden, and clicking shows the tooltip and does not send the one-key request. At or above it, the price path runs. I also need to search the rest of the project for remaining uses of `FuMoOneKeyButtonNeedVIP` and `SubOpen` before those definitions can be dropped.